When a previously logged US contact is recalled, the state and county are read from fixed column positions in the log table, so they come back wrong if the column order differs. The logged grid square is also lost. Recalled contacts should restore the state, county and grid that were actually logged.

Right now, when a logged row is recalled for a US station, the code clicks rbus_Click and sets cbocountry from row("country"). It then sets cbostate and cbocounty from row(8) and row(9). The comment above those lines already warns that this depends on the column order of the log table. If a log has its columns in a different order, those positions pick the wrong fields and the combo boxes get unrelated values. I'm reading both by name, row("state") and row("county"), which matches how country is already read.

Setting the state also seems to put that state's own grid into edgrid, so the grid that was logged gets overwritten. After the state and county are set, I put row("grid") back into edgrid, but only when it is not empty. That way a blank logged grid leaves the state's grid in place. A test should log a US contact with a specific grid, recall it, and check that state, county and grid all match what was logged. It should also cover a row with an empty grid.